The component-phase and assembly-phase union types both expose a case test named `IsInProcess`. Because the same member name means different things on the two types, code that reads phases is ambiguous and easy to get wrong. Each case should carry a name that says which lifecycle it belongs to. The phase text helpers must keep returning the same strings.

Right now `componentPhaseText` and `assemblyPhaseText` turn a `SilsAssemblyComponentPhase` or `SilsAssemblyPhase` into a string by checking the case-test properties in order and falling through to "Consumed" or "Exited". Both types have an `IsInProcess` case, so the two lifecycles share a member name. That probably forces type annotations or causes inference clashes wherever the cases are matched without qualification. I am renaming the cases themselves with a Component or Assembly prefix, which gives the `IsComponent…` and `IsAssembly…` properties. I prefer this to always qualifying call sites, because the clash lives in the type definitions, and qualifying would leave it waiting for the next caller.

The visible strings do not change: "Staged", "InProcess", "ExitQualified" and the rest come out exactly as before, so any log or serialized output that depends on them stays stable. The type definitions and every constructor use and pattern match across the project need the same rename, and I will have to track those down. A test should check that each phase case on both types maps to its expected text, and that the fallthrough cases still return "Consumed" and "Exited".